Both ClientTests and UpdateTests define the same private helper. It builds the client's "connect 127.0.0.1 <port>" line for a server game, so the text of that command is duplicated across test classes. If the connect syntax or address ever changes, every copy has to be found and edited. I want each test game to supply its own connect line from one place, so that tests just ask the server game for it.

Right now ClientTests and UpdateTests each carry a static Connect(Game server) that concatenates "connect 127.0.0.1 " with server.Port. Every test that joins a server calls c.Send(Connect(s)). ClientTests also has ConnectHttp(int httpPort), which builds the same kind of line from an HTTP port minus one. The Game class already exposes related per-instance strings such as Url, which is built from Port + 1. So the connect line fits naturally there as a read-only property, Connect, with a short doc comment. Call sites then read c.Send(s.Connect). I prefer that to a shared static helper class because it sits next to Port and Url, and because a test gets it from the server object it already holds. Other test files probably have their own copy of the helper too, and I still need to search for them before removing anything.

I leave ConnectHttp in place. It works from an HTTP port and not from a Game, so the new property can't replace it directly. The text sent to the client must stay byte-for-byte the same, or the Expect("Joining 127.0.0.1:" + s.Port) assertions would fail. No new test is needed. The existing join, update-box, cancel and update tests already exercise the property on every connect, so if they keep passing, the refactor is right.